If the component running a non-required mission cutscene is disabled or destroyed mid-cutscene (for example on a scene unload), the cutscene is never ended, and the affected players can stay in cutscene state. Disabling mid-cutscene should end it cleanly for those players, without creating a manager during teardown.

Right now the component collects the players in `cutsceneRadius` once, hands that local list to the `Cutscene` coroutine, and stores only the coroutine handle. `OnDisable` only tears down `requirements`. If the object is disabled while the coroutine is still running, Unity stops the coroutine without finishing it. So whatever end-of-cutscene cleanup the coroutine does probably never reaches `WorldMissionManager.EndCutscene`, and those players stay locked. To end the cutscene from `OnDisable` I need the same player list the coroutine got, so I keep it in a field when the cutscene starts. Re-querying the radius would be wrong: players who entered later were never part of this cutscene.

In `OnDisable`, I stop the coroutine only if its handle is non-null, clear the handle, and call `EndCutscene` with the saved list. I use `GetRawInstance` rather than the normal accessor, because during scene teardown the manager may already be gone and must not be recreated. I still need to check that the coroutine clears `cutsceneCoroutine` when it finishes normally; otherwise a later disable would end the cutscene a second time. A test should disable the object mid-cutscene and check that `EndCutscene` runs once with the original players. It should also check that disabling after the manager is destroyed does not create a new one.